In the show/hide animation of the Map buttons panel, the two Vector3 locals are named as if they were positions, but they only hold scale values for `buttons.transform.localScale`. The misleading names make the coroutine harder to read and invite mistakes. Rename them so they describe what they hold, with no change in behaviour.

The coroutine sets up two Vector3 values per branch. When showing, it goes from `Vector3.one * 1.2f` to `Vector3.one`; when hiding, it goes from `Vector3.one` to `Vector3.one * 1.5f`. Inside the loop they are interpolated with `a`, which comes from `Mathf.InverseLerp(-1, 1, Mathf.Cos(...))`, and the result is written only to `buttons.transform.localScale`. Yet they are called `startPos` and `endPos`. A reader could easily assume the panel slides somewhere, or later reuse them for positioning by mistake. Renaming them to `startScale` and `endScale` fixes that. I prefer this to leaving the names and adding a comment, because the names are used in every branch and in the Lerp call.

This is a pure rename inside one method. The locals are not visible outside the coroutine, so no other code depends on them. The values, the alpha handling, `buttonAnnex.SetAllColor` and the loop condition all stay the same. There is no behaviour to test beyond confirming the project compiles and the show/hide animation looks the same as before.